The factory namespace `PrinterFactories2` gives no hint that it builds only the clinical model. Readers confuse it with `PrinterFactories` and cannot tell why pre-simulation, dental and save paths pick it. Give it a name that states its clinical purpose, with behaviour unchanged.

Right now the `LayerSlicer` constructor picks a factory by `isPreSimulation`. When it is true it calls `PrinterFactories2.PrinterFactory().CreateFromHardwareVersion(...)`, and otherwise it calls `PrinterFactories.PrinterFactory()`. Its summary says it builds only the clinical model and throws for every other model or hardware version, but the name `PrinterFactories2` reads like a later version of the general factory. That makes each call site misleading. I am renaming the namespace to `ClinicalPrinterFactories` rather than adding a using alias or a wrapper type. An alias would leave the unclear name in place, and a wrapper would add a layer that does nothing.

The rename changes nothing in behaviour, but every reference has to move with it. That covers the validation model's `isDental` branches, the settings `BaseDevice` setup, the SliceData reader's `save` branch, and this constructor. Anything still pointing at the old namespace will fail to compile, so a build catches what I miss. A test should pin down that pre-simulation still resolves through the clinical factory, including the exception it throws for non-clinical hardware.